The FDI device-access callbacks are harder to read than they should be. Each read, write and transfer handler casts its response argument to the type it already has and works through a second local. The transfer handler's parameter is named as if it were a write. An XML loop variable holding an element name is called a path. GetErrorMessage fills a local it never needs. I want these handlers and helpers tidied so names match what they hold and the needless steps are gone. Behaviour must stay exactly the same: same status codes, messages, log text and completion flags.

Today the read and write callbacks each start by declaring a local `Response response = readResponse as Response` (or `writeResponse as Response`) and then read `response.Exception` everywhere. The transfer callback does the same and then, oddly, goes back to the original parameter for `writeResponse.TransferData`. So the same object is reached under two names in one block. The `as` cast adds nothing if the parameter is already a `Response`, and it would hide a type mismatch behind a null dereference if it were not. Since the parameter already exposes `Exception` and `TransferData`, it is probably already typed as `Response` or a subtype. I plan to drop the local and use the parameter directly, and I will confirm that the code still compiles against the callback delegate types.

Naming is the other half. The handler passed to `StartTransfer` is called `writeResponse`, although this is a transfer whose result feeds `ReadDataBytes`-style data through `GetData`. Calling it `transferResponse` says what it is. In the XML reading loop, `eltPath` holds `textReader.Name`, which is just the element's name and not a path, so `elementName` fits. In `GetErrorMessage`, `message` starts as `string.Empty` and is only assigned in the return statement, so returning `status.ToString()` directly is the same thing with less noise. The fallback text "Error occured - <code>" stays untouched, including its spelling, because callers or logs may match on it.

I am not restructuring the handlers further. For example, I am not merging the duplicated "status null, so create FDAStatusCode" blocks between read and write. The read path also clears `queryResult.ClientGroup` and the write path does not. Folding them together risks a subtle behaviour change in what is meant to be a pure readability pass. The order of assignments is kept as is: `StatusCode = status`, the null guard, the message assignment to both the status and the response, `IsCompleted = true`, the debug log, then return. The log messages keep their exact wording.

The same cleanup runs through sibling files. There, `writeData`/`asyncResultWrite` become `channelData`/`asyncResult`, `remainingresults` becomes `writeResults`, and `itemValue` becomes `itemResult` where it holds an `ItemResult`. The `(int)` casts on `SetCommunicationStatus` and the `(ClientGroup)` cast on `asyncResult.ClientGroup` also go. Dropping those casts only compiles if `SetCommunicationStatus` accepts `CommunicationStatusCode` and `ClientGroup` is already typed as `ClientGroup`, so I need to check those signatures as part of the same change.

Tests should pin the behaviour that must not move. In the read exception path, `ClientGroup` is null, the response message equals the exception message, and `IsCompleted` is true. The write exception path behaves the same apart from clearing `ClientGroup`. In the transfer paths, an exception gives `Data` null with status Bad, and success gives `Data` from `TransferData` with status Good. `GetErrorMessage` returns the enum name for a known code and the "Error occured - " text with the numeric code for an unknown one.